Loading a vessel whose detail record has certain packed fields exactly eight characters long crashes. Several fields hold two values in one string: the first eight characters are one number, and anything after them is a second number. For example, "  650.00 3" gives 650.0 and 3. When the field is exactly eight characters, nothing follows the first value, and reading the file fails with a parse error. Such records should load, with the missing second value left at its default. The allowable-stress, yield, locking-member, bolt and material fields all need this.

In the design-code branch (when Global.g_nDesignCode is below 2), each packed field in szVesDtl is handled the same way. If the string is 8 or more characters, the first value comes from Substring(0, 8); otherwise the whole string is parsed. A second guard, also written as Length >= 8, then parses Substring(8) into the trailing value. This covers nAllowStrTemp from fields 30 and 40, nAllowStrCode from 32 and 42, nYieldStrTemp from 33 and 43, and fLockingMembers from 33 and 43 in the later branch. When the length is exactly 8, Substring(8) returns an empty string, and int.Parse or float.Parse throws on it. The existing comment on field 30 even says so.

The cause is an off-by-one in the second guard. The first guard is right to use >= 8, because an 8-character string still holds a full first value. The tail exists only when there is at least one character past index 7, so the condition has to be Length > 8. I'm changing only that comparison. The alternative would be to swap the parse for TryParse, or to test Substring(8) for emptiness. Either would also work, but both widen the change, and TryParse would quietly turn a malformed tail into a default instead of failing. A strict length check states the layout of the record directly and keeps the existing behaviour for every string longer than 8.

When the guard is false, the trailing variable keeps whatever value it had before, probably 0 as the updated comment on field 30 says, so the record loads with no second value. Strings shorter than 8 already skip the tail and are unaffected. Strings of 9 or more characters go through the same Substring(8) parse as before. I'm rewriting the field 30 comment so it describes the new behaviour rather than the crash.

The same pattern turns up elsewhere, so this is not a one-file fix. The bolt reader guards fBoltDiameter from field 29 with Length >= 8, and it gets the same > 8 correction. The material reader sets mat.m_nOccurrence from field 33 at offset 8, and it changes to > 8. Its BS branch is different: bsmat.m_fFactor is read from Substring(10) under Length >= 10, so there the guard becomes > 10 to match that offset. I should probably search the project for other Substring(n) parses guarded by >= n, because the pattern looks copied.

Tests should feed each affected field a value of exactly 8 characters, such as "  650.00" in field 30. Loading must not throw, the first value must be parsed, and the trailing value must stay at its default. A 9-or-more-character value like "  650.00 3" must still produce both 650.0 and 3. A shorter value must still parse as a single number. For the BS material path, a value of exactly 10 characters must load without setting m_fFactor, and a longer one must still set it.